The schedule tables for the annual enterprise income tax return are named T_ALROLIO_qysdsndsb_a_fb0101_C, fb0102_C and so on. The import code still writes to the old T_ALROLIO_t_sb_qysdsndsb_a_* names, so schedule rows fail to load. Point every reference at the current table names.

In this file the insert statements for the fb0101 and fb0102 schedules target T_ALROLIO_t_sb_qysdsndsb_a_fb0101_C and T_ALROLIO_t_sb_qysdsndsb_a_fb0102_C. Each statement is built in a StringBuilder with the parameters NSRSBM, SBRQ, SSQS, SSQZ, HC and JE, one row per line code. The tables are now named without the "t_sb_" segment, so these inserts point at names that no longer match. The fix is to drop that segment from the table name and leave the column list, the parameters and the values clause as they are. I'm not adding an alias or view on the database side, because that would leave two names in use.

This has to stay consistent across the DAL. The sibling classes have Get_fbXXXX, Delete_fbXXXX and insert methods, DL_SBSJ runs a batch of deletes per nsrsbm, and there are the Add_t_sb_qysdsndsb_a_*_C copy helpers. All of these rename the same family at the same time, from fb0101 through fb09 and jbxx_c. Any spot I miss will still point at the old name. I'll search the project for "T_ALROLIO_t_sb_" to confirm nothing is left over, and I'll check that the jbxx table's lowercase "_c" suffix matches what the database actually expects. The method names such as Add_t_sb_qysdsndsb_a_fb0101_C keep their old form. A test should import one return and check that its schedule rows land in the renamed tables and can be read back.